The delivery pot in the town does not show what the dragon boats are doing. A boat that is built should put its dragon on the pot right away. A boat whose last crate is filled and sails off should take its dragon away from the pot. Today the pot stays out of sync until something else refreshes it.

Today the widget's build callback only ends the wait and calls UpdateBoat(boatIndex, true). OnClickSupply does the same for curTabIndex after a crate is filled. Neither tells the delivery pot anything, so its dragons never change with the boats. The pot already has calls for this: SetDragonAdded when a boat appears, SetDragonLeave for one that departs, and SetDragonCall, which the skip path in DragonBoat now uses to bring a dragon back. So I only need to call into it from the widget's reply callbacks, reached through GameManager.Scene.GetGround().deliveryPot.

After a build I call SetDragonAdded. After a supply, not every crate sends the boat off. I read the boat's data once the reply has updated it, and I call SetDragonLeave(curTabIndex) only when its BoatState is SupplyDone, which means that crate was the last. The doc comment on OnClickSupply should say this.

A test should build a boat and see its dragon on the pot. It should fill all three crates and see the dragon gone. It should skip the wait and see the dragon return, with no exceptions logged.